Building states still reach their owning object through the old path, base.mFsm.mLogicObj, and identify components with the building-specific EBuildingLogicConp enum. The rest of the building states now go through the state manager's target and the shared LogicObjCompID ids. This state should do the same, so that all building states stay consistent and keep compiling once the old access path and enum are retired.

Today this state reaches its logic object through base.mFsm.mLogicObj. In Enter it fetches the data component first, since the CanBuild setter relies on it. It then calls ShowGround(1) and enables the Ground and Effect components. Exit hides the ground and disables those same two components. The sibling states are moving to StateMgr.Target with LogicObjCompID values, so this state needs the same treatment. I am not looking for a different design; the others already set the pattern. The id mapping has to match what they use. The data component becomes LogicObjCompID.Navi, Ground becomes Render and Effect becomes Projectile, which is how the selected state translates them.

The order inside Enter has to stay as it is. mDataComp must be set before anything that reaches CanBuild. The cast to SampleBuildingDataComp is unchecked, so a wrong id would fail only at runtime, as a null reference in ShowGround. Exit must turn off exactly the components Enter turned on. A test should enter and exit this state on a building. It should check that the data component is found and that the Render and Projectile components are on after Enter and off after Exit.